The shared enums carry client-only alias members that duplicate real values. They are FAIL and GUEST in the user-type enum, ETC in the store-type enum, and SOLITAIRE and FREECELL in the card-deck enum. These blur the server/client contract and make switch and compare code ambiguous. The shared enums should hold only their canonical members, and the client should use those names.

The common namespace AgeOfSolitaireCommon defines the user-type, store-type and card-deck enums with extra members that are just aliases. FAIL equals eUserType_Invalid, GUEST equals eUserType_New, ETC equals eStoreType_Invalid, SOLITAIRE equals eCardDeck_One and FREECELL equals eCardDeck_Three. Their comments say they exist only for client code such as TitleManager. The client's GAME_KIND and AGE_KIND enums have the same pattern, SOLITAIRE = ONE and COPPER = STONE_AGE. The name FREECELL mapping to a three-card deck is misleading, and duplicate names make it unclear which value the protocol really means.

I could keep the aliases and mark them obsolete. But the real members already exist, so the cleaner route is to delete the aliases and rewrite every caller. That means the TitleManager switch cases, the store-type fallback and the eGameKind mapping in AgeOfSolitaireClient, and probably UIDailyMission for COPPER. The numeric values do not change, so wire data stays the same. The project should compile with no remaining alias references. A test should pin down that GAME_KIND.ONE maps to eCardDeck_One and anything else maps to eCardDeck_Three.